In the attachment service, some local variable names are hard to read and look wrong. One is a list named `attachmentFileList1`, which looks like a stray duplicate of the shared `attachmentFileList`. Another is a path variable spelled `fILEPATHNAME`, which appears in both Cylara download methods. They make the code harder to follow and slow down review. The same kind of naming cleanup is going on in nearby files at the same time. I want these locals to have clear, conventionally cased names that say what they hold. Nothing about what the code does should change.

Three locals in this file have names that read badly. The attachment-list method builds a fresh `List<AttachmentFile>` from a JSON array, one entry per element with `path` and `filename`. Only after every entry has parsed does it assign the list to the shared `attachmentFileList`. The comment there says this is on purpose, so a parse failure leaves the previous list in place. The fresh list is called `attachmentFileList1`, and the trailing digit makes it look like an accidental copy of the field. In the two download methods, `GetAttachmentFromCylaraStyle2` and the method just above it, the full output path is built as `MyUtils.linkFileFolder` plus a generated name. It is stored in `fILEPATHNAME` and passed to `MyDownloadDataAsync`. That odd casing stands out against the parameter name `filePathName` that `MyDownloadDataAsync` already uses.

I'm renaming them to `newAttachmentFileList` and `filePathName`. `newAttachmentFileList` says what the buffer is: the replacement that gets swapped in once parsing finishes. That keeps the intent of the existing comment readable. I could have renamed it to something like `parsed`. I could also have parsed straight into the field, but that would give up the keep-the-old-list-on-failure behaviour. Using `filePathName` makes the call sites match the parameter of `MyDownloadDataAsync`. This is the same casing used elsewhere, for example `alwaysDisplay`, `resetPageCount` and `uuid` in the other files being tidied in this pass.

All three are method-local, so no callers, serialized shapes or public signatures change. The shared field `attachmentFileList` keeps its name. Nothing else in the declaration or the calls changes either: the URL building with `SafeString`, the `Authorization` header, the `client.Timeout = -1` setting and the file-name construction through `ToFileNamePart`. I do need to check that each new name doesn't collide with another local or field in its scope. `filePathName` as a local sits beside the static method's parameter of the same name, but they live in separate methods, so that's fine. Each old name also has to be replaced at every use. For the list, that's the declaration, the `Add` inside the loop over array elements, and the final assignment.

No behaviour changes, so there's nothing new to test. A build confirms every reference resolves. Any existing test of the attachment list should still hold: after a JSON payload with a malformed element, the previous `attachmentFileList` should be unchanged and `res.isOk` should stay false. Download tests should still write to a path under `MyUtils.linkFileFolder` that starts with the `IN-` prefix.